Several small utility helpers give wrong answers on ordinary input. Comparing two XML documents that begin with an `<?xml ...?>` declaration does not compare their content. `CommandLine.Parse` ignores a callback that rejects an argument and still reports success. `Files.GetLineFromFile` does not return null for a line index one past the end of the file. `SYSTEMTIME.MaxValue` is not a valid date. Mounting a bare `\\server\share` fails when the server name contains a hyphen. Each of these should behave as documented, and tests should cover every case so they stay fixed.

`ContentsEquals` and `ContentsEqualsUsingNodeComparison` both take `this.FirstChild` and `xmlDoc.FirstChild` as the roots they compare. When a document starts with an XML declaration, `FirstChild` is the declaration node, which has no children. Both methods then compare nothing useful, so the result does not depend on the real content. The right anchor is `DocumentElement`, which is the root element whether or not a declaration or comment comes before it. Walking siblings to skip non-element nodes would be more code with no benefit. The existing test loads documents without a declaration, which is probably why it passes. I'll add three documents that each carry a declaration: two identical and one with different item text. Both comparison methods must say equal for the first pair and not equal for the second.

`CommandLine.Parse` calls `parseargs.Invoke(Command, Data)` and throws away the bool it returns, so a callback cannot stop parsing or report a bad argument. I'll return false as soon as the callback returns false. The test has to pin down two things. Parse must return false, and it must stop at the rejected command. That means recording the commands seen and checking they are exactly "a" and "bad", with "c" never reached. Checking only the return value would miss a version that keeps going after the failure.

In `GetLineFromFile`, the check after the read loop is `Line > 0`. I probably need to re-read the loop to confirm, but it looks like the counter reaches zero exactly when the file runs out one line short of the request. In that case the last line read is returned instead of null. Changing the check to `Line >= 0` makes a request past the end give null. The test file has lines 0 to 2, so asking for index 3 covers the off-by-one case directly. The existing lookups of index 1 and of a substring must still work, and the same test already checks them.

`SYSTEMTIME.MaxValue` is built as November 31, day of week 6, with 9999 milliseconds. November has no 31st and milliseconds must be below 1000, so converting it to a FILETIME or to ticks probably fails. The intended value is the last moment Windows can represent: December 31, 30827, 23:59:59.999. I need to check the weekday of that date. My best reading is a Friday, so `wDayOfWeek` should be 5. The test converts `MaxValue.Ticks` back to a SYSTEMTIME and expects the same value. That round trip catches an invalid field, and it also catches a wrong day of week if equality compares every field.

In `SplitStringForMounting`, a path counts as a bare base share only if it matches `\w+` for both the server and the share. Any name with a hyphen or dot falls through to the splitting branch. The split uses a replace pattern that needs a third backslash, so a two-part path comes back unchanged as its own "delta". I'll use "anything but a backslash" for each part, which accepts hyphens and dots without trying to validate hostnames.

For the mount test, I'll point the second mount at a hyphenated share, `\\build-srv\drop`, and create its directory under the fake shares root. It must still map to `mountPoint1` with no trailing delta. The existing `\\server\share\sub\f.txt` case keeps covering the path that does split.